The ulong overloads of SetBit, ClearBit and IsBitSet each cast the result of GetBitValue to ulong. Bit values for 64-bit masks should already come out as unsigned 64-bit numbers, so every index in range works cleanly without sign or width surprises.

Right now the ulong overloads of SetBit, ClearBit and IsBitSet wrap GetBitValue(bitIndex) in a (ulong) cast before OR-ing, AND-ing with the complement, or testing against the mask. That cast exists because GetBitValue does not hand back a ulong. A conversion like that is a weak spot. If the returned value is signed, the top bit would come out negative. If it is narrower than 64 bits, its shift could wrap before the cast ever runs. Either way, high indices could yield a mask with the wrong bits set. I want GetBitValue itself to produce an unsigned 64-bit value. Then the ulong overloads can use it directly, and ~GetBitValue(bitIndex) is a plain 64-bit complement.

The change to GetBitValue's return type sits outside these three methods. Any other callers, probably the overloads for smaller integer types, will need a look. Once the value is unsigned 64-bit, they may need explicit narrowing casts to compile. A test should set, clear and check bits 0, 31, 32 and 63 on a ulong mask. It should confirm that only the targeted bit changes each time, and that IsBitSet agrees.